The ESL connection code relies on TcpClient.ConnectAsync with a blocking wait, which ties it to a newer Task-based API. I want it to build and run on an older framework target. Connecting must still respect the configured timeout, and failures must still surface as the underlying socket error.

Right now the connect code calls ConnectAsync(ip, port).Wait(Timeout) and throws an IOException naming GetName() when the wait runs out. Because Wait wraps any fault in an AggregateException, there is a dedicated catch that closes the client and rethrows the inner exception. The Task-based connect is probably the obstacle for an older target. The classic APM pair is available there, so I'll call BeginConnect and wait on AsyncWaitHandle.WaitOne(Timeout). If the wait times out, I throw the same IOException as before. If it completes, EndConnect finishes the connect and rethrows any socket failure directly.

Since nothing gets wrapped any more, the AggregateException catch goes away and the general catch handles cleanup. I still need to check that it closes c and rethrows. On timeout I never call EndConnect. Closing the client should abort the pending connect, which is the same cleanup the general catch already does. Other files may also use Task-based APIs and need the same treatment. A test should pin down three things: a timeout against an unreachable endpoint raises IOException, a refused connection surfaces a SocketException rather than an AggregateException, and a successful connect sets NoDelay and the stream's ReadTimeout.